The navigation arrow misbehaves when marks are destroyed or when it is set up more than once. A second setup leaves two sets of its coroutines running at once. A destroyed mark can hide the next mark for a whole pass, so the nearest mark can be wrong. A quick search can also collide with a distance measurement that is still running. The arrow should always point at the true nearest mark.

Today StartArrowCoroutines starts ChangeOrderText, MoveToPlayer and Navigation without stopping anything first. When SettingArrow runs again, a second copy of each loop runs next to the first, and they fight over the same state. Stopping all coroutines before starting them makes a repeat call restart the loops instead of adding to them. Both search loops also call RemoveAt(i) when they meet a null entry in MarksTransforms. That shifts the next element into slot i, the for loop then increments past it, and that mark is never measured in this pass. Using RemoveAt(i--) steps back so the shifted element gets checked. This is smaller than iterating backwards and keeps the loop order the rest of the code probably depends on.

MomentarySearchNearestMark resets _minDistance and walks the list. Meanwhile a _calculatingDistanceCoroutine started by SearchNearestMark may still be measuring against the old list and writing into the same fields. I stop it and null the field so SearchNearestMark treats it as finished and goes on. How SearchNearestMark reacts to that null field still needs a check. Tests should cover consecutive nulls, a null in the last slot, and calling setup twice.